When the player's last area can't be found in the area table, the home stage-select view clamps the player's own position using the currently selected area rather than the player's last area. The player's position is then wrong. It should be clamped from the player's last area, following the same rule the selection uses.

In appHomeStageSelectView, m_LastAreaData is looked up from m_LastAreaId. When that lookup returns null, the fallback converts an area id to an int with AreaIdToInt and compares it against the biggest known area. The lookup it checks against is appStageParam.GetAreaData(appStageParam.GetAreaDataNum()-1). But the id it converts is m_AreaId, the selected area, not m_LastAreaId. The existing comment even admits this. So an unknown last area gets clamped according to wherever the selection happens to be, and the player's marker can land on the wrong area.

The fix is to convert m_LastAreaId in this branch and keep the rest of the clamping rule unchanged. That way the player's position and the selection are clamped by the same logic but from their own ids. I also drop the misleading sentence from the comment.

A test should start from a player whose last area id is beyond the table while a different area is selected. It should check that the player's position resolves from the last area's number and does not follow the selection.